The air-strike scaling code for the weapon4 button calls ToString() on the string literal passed to GameObject.Find. That call does nothing and adds noise. The code should be cleaned up so the button lookup reads plainly and the scaling behaviour stays the same.

In PlayerScript, when flagSelectAviaStrike is set, the code finds the "weapon4" object, sets scaleN to 0.7f, and applies it to the MButton's scaleY and scaleX. Otherwise it applies 1f. Every lookup wraps the literal as "weapon4".ToString(). On a string this just returns the same string, so it is pure clutter. I am dropping the call and passing the literal straight to GameObject.Find. The same kind of cleanup is going on elsewhere in the project: a needless (object) cast before an as-cast, and unused index locals.

I am not restructuring the branch, for example by caching the MButton or merging the two repeated Find calls into one. I want the behaviour to stay exactly the same and the change easy to review. Nothing else in this file needs to change. A test, or a manual check, should confirm that weapon4 still scales to 0.7 while an air strike is armed and back to 1 when it is not.